When a red-dot marker registers with its button, its show rule is currently evaluated with null instead of the game's start data. Markers whose rule depends on that data, such as the arena button's, come up wrong when the HUD first appears. They should reflect the real state at login.

In the register path, after the tip icon is added to _tipIcons, the code looks up a rule in _showValidates by name and, if one exists, calls tipIcon.Notice(validate(null)). Any rule that reads its JsonData argument gets nothing to read at registration. So a marker like the arena one, which depends on battles left and cooldown, probably evaluates false or fails until something later calls RegisterValidate or CallNotice. The fix is to pass InitData, the start-of-game data the notice manager already holds, and to update the comment to match. The case with no rule keeps leaving the marker untouched. I still need to check how rules behave if InitData is itself null before login finishes.

The existing red-dot test should also pin this down. I set HUNTER_START_LEVEL to 10 around Game.Login, in a try/finally so the variable is always cleared. Presumably that level makes the arena available. Then, after the HUD is cleared and shown again, I assert that Bottom/LeaderboardBtn/HUD_LeaderBoardBtn/Tips is active.